The scripted test driver can only pause with a fixed `wait SECONDS`. Some of the game's work happens on threads of its own, such as the scenario's start and the computer opponent, and that work takes real time, not frames. So a fixed wait is either too short, which makes scripts flaky, or wastefully long. Scripts need a way to wait until a named object becomes visible, with an upper bound on real time and a sensible default.

Today the command loop offers `wait`, which calls `Run` with a number of seconds of game time, and `click`, which resolves a name through `Find` and reports when nothing matches. What is missing is a way to wait for a state rather than for a duration. Threaded work finishes in wall-clock time, however many frames `Run` steps through, so I will bound the wait with a `Stopwatch` instead of summing frame times. I will accept the same names that `click` takes, so scripts can write `waitfor X` and then `click X` with no new naming rules. I will add the command to the usage comment, with the optional seconds defaulting to 30 and parsed with the invariant culture like `wait`.

The loop keeps calling `Find` and stepping one `FrameTime` through `Run` until the name resolves. If the time runs out, it prints "no visible NAME" and returns rather than aborting, which matches how a failed click is reported. If the object is already visible, no frames run at all. A test should check three things: the command returns promptly once the object appears, it times out with that message when the object never appears, and an explicit timeout overrides the default.